When a movie file vanishes from disk, a list refresh flags its record as not found and the grid shows that row greyed out. If the file later reappears at the same path, the flag never clears, so the movie stays greyed out. Separately, playing a movie updates the grid's last-play date but never stores it, so the date is lost after a reload. Both should persist correctly.

Today the refresh compares the sorted disk list with the DB list. When the paths match exactly (nResult == 0), it skips ahead without touching the record. A path missing from disk gets ErrorType set to AppConst.MOVIE_FILE_ERROR_NOT_FOUND and is updated. The existing comment even says a flagged record found again keeps its flag, and that is the bug. In the match branch I want to clear ErrorType to null and call dbaccess.UpdateMovieData only when the stored flag is the not-found one. Checking that exact value keeps any other error type untouched. Writing only in that case also avoids a DB update for every matched file on each refresh. RegistDate and CreateDate from the scan are still discarded, so I'll reword both comments to match.

For playback, the method increments PlayCount and saves, but it puts DateTime.Now straight into the grid cell and never sets movie.LastPlayDate. I'll set LastPlayDate on the record before UpdateMovieData and show that same value in the grid, so the two can't differ. Tests should cover two things. First, recreating a deleted file, refreshing and searching should empty column 10 and drop the LightGray row color. Second, after a play, the stored record should have a non-null LastPlayDate.